Several test classes repeat the same long setup to stand up the online environment. OnlineSiteTests, SignInDialogTests and RemoteViewingTests each start an XMPP gateway and an online service on a free loopback port, write or build the service's accounts and sites, copy its configuration into the settings folder, install a fresh RemoteViewingManager, and later tear all of it down and restore the globals. The copies have already started to differ. I want one shared test-side arrangement that these classes use, so each fixture only states its own sites and cameras and any changes land in one place.

Today the OnlineSiteTests constructor does everything by hand. It adds the "site-device" account to a Gateway, grabs a free port by opening and closing a TcpListener on loopback, and writes a service.settings file into a new camera directory. That file has the http port, the xmpp address, the owner user line, and one site and one camera line. It loads an OnlineServer from the file, downloads config.svc into OnlineServiceConfig.xml in the settings folder, installs a RemoteViewingManager as G.RemoteViewing, and logs in through an OnlineAccount. Dispose undoes each step in turn except writing the service.settings file, which it leaves behind. SignInDialogTests does nearly the same with the OnlineServer API directly, and it also saves and restores G.MainForm, SystemEventsHandler, CameraMgr and Mail. RemoteViewingTests has a third copy.

The cause is plain duplication, and the copies are drifting. One builds a settings file while another calls AddAccount and AddSite. Only some of them restore the wider program globals. I'll move all of it into one internal disposable helper in the test project, OnlineStandIns. It owns the gateway, the server, the config copy and the manager, and takes extra service.settings lines as params. I pick the settings-line form over the programmatic AddSite calls because it fits both callers: OnlineSiteTests already speaks that format, and SignInDialogTests can pass two "site" lines just as easily. The helper writes those lines to a temp file and deletes the file right after OnlineServer.Load, so no stray settings files are left behind.

The globals are the delicate part. OnlineSiteTests never restored MainForm, CameraMgr and the rest, and SignInDialogTests did. To keep each fixture's behaviour as it is, the helper takes a restoreProgram flag. It always restores G.RemoteViewing and only restores the others when the flag is set. OnlineSiteTests passes false and SignInDialogTests passes true. The login step becomes a LogIn(password, status) method so fixtures that sign in through a dialog aren't forced to log in up front. User and Password become public constants so callers can build their site lines and pass the password. Gateway stays public so RemoteViewingTests can still add its "viewer" account.

Once the helper is in place, OnlineSiteTests no longer needs the System.IO, System.Net, System.Net.Sockets, OnlineService, XmppGateway and SyriRen.Logging usings, so they go. Its constructor shrinks to building the helper with its site and camera lines, taking Manager, and logging in. After that it still waits for one site and makes it the active one. Dispose just disposes the helper. SignInDialogTests and RemoteViewingTests get the same treatment.

The existing tests are what pin this down. They should pass unchanged. In particular, OnlineSiteTests should still see exactly one site come up within Timeout after login, and SignInDialogTests should still see both Home and Cabin. After Dispose, G.RemoteViewing should be the previous manager again, and the config copy should be gone so the next fixture in the "Program" collection starts clean.